The host's "enter"/"exit" commands deliver trigger messages even when the trigger or the touching object is destroyed, inactive or has no enabled collider. Real Unity physics sends no contact then. As a result, an enemy that should hit only once hits again. Scripted runs should match the engine.

Right now the "enter"/"exit" case looks up the trigger by name and takes the toucher from the third word or the player. It then sends OnTriggerEnter or OnTriggerExit to both sides, each with the other's Collider. Nothing checks whether either object still exists, is active, or has a working collider. So a script that disables its own collider after the first hit, probably the enemy's, still receives a second "enter Enemy" and acts again. The new test pins this down: after one hit it moves Character.position, sends a second enter, and expects the position to stay where it was moved.

I'll add a small helper that is true only when the object is not null and has a Collider that is enabled. I'll also require the trigger to be activeInHierarchy. If any check fails, I log why and skip the message. I use Unity's overloaded null check rather than `is null`, so destroyed objects count as gone. The Collider lookup goes through GetComponent with null-conditional access, so an object with no collider at all also fails. I'm leaving the rest of the command path unchanged.